The OLS client collector misbehaves when messages are queued while a score download is running on a pool thread. The queue can be modified while a download sorts it, reads it and removes matched entries from it, which can throw or corrupt the list. Also, when two downloads run on the same collector, one can end up closing the service client the other is still using. Queuing and downloading should be usable from different threads at the same time. Each download should only ever close its own connection, and the existing five-minute pruning of queued messages must keep working.

Today the collector keeps `_messagesToGet` as a plain list. `AddMessageToGet` appends a message and then prunes anything stamped more than five minutes before `NomadDateTimeUtc`, and `AddMessagesToGet` appends a batch. The download method sorts that same list with `AudioMessageComparer` and takes the static `ClientLock`. Inside that lock it creates a `MuseDataServiceClient` into the instance field `_client`, builds a single `ScoreRange` and calls `GetUplinkScores`. Per its comment, it then removes the matched messages. Its `finally` closes `_client` and swallows any error.

There are two separate problems. First, none of the list access is synchronized. The download runs on a pool thread while callers keep adding, so an add can land in the middle of `Sort`, in the middle of the matching loop, or while entries are being removed. With `List<T>` that means enumeration exceptions or a damaged list. Second, the client lives in a field, and the `finally` sits outside the `ClientLock` block. If download A leaves the lock and download B on the same instance enters and assigns a new `_client`, A's `finally` then closes B's client while B is still in `GetUplinkScores`.

For the client, the fix is to stop sharing it. I'll declare a local `client` at the top of the download, create it inside the lock, and close that local in `finally`. The field goes away entirely. Nothing else in this file should need it, but I still need to check the rest of the project for other uses of `_client`. If the client is never created, `client` is still null and `Close` throws a NullReferenceException, which the existing empty catch swallows. That matches the current comment that errors from Close are ignored even when the client was never created.

For the queue, I'll lock on `_messagesToGet` itself rather than reuse `ClientLock`. `ClientLock` is static, so using it for adds would make every collector's `AddMessageToGet` wait on any collector's network call. Locking the list keeps contention per instance. Both add methods take the list lock around their whole body, including the prune in `AddMessageToGet`. The sort gets its own short lock. The main download section nests `lock (_messagesToGet)` inside `lock (ClientLock)`, so building the range, matching and removal all see a stable list. Adds on this instance will therefore wait for the service call, which I accept for correctness. Deadlock isn't a risk, because the add paths only ever take the list lock and the download always acquires `ClientLock` first, then the list.

The pruning rule itself stays the same. The newly added message is included in the sweep, so a message stamped six minutes ago is added and removed straight away and never stays queued. That behaviour is just moved inside the lock unchanged. The early return for an empty queue, which still raises the event with an empty list, isn't touched here.

A test should pin down three things. Repeated adds from several threads during a download must complete without exceptions. Afterwards the queue must hold exactly the unmatched, non-expired messages. And the pruning boundary must still drop a message older than five minutes while keeping a recent one. The client-ownership fix is harder to exercise because `MuseDataServiceClient` is created directly. A test that proves two overlapping downloads on one instance each close only their own client probably needs a seam for creating the client, and that is worth looking at separately.